UserGenerator never reports users entering or leaving the scene, or a skeleton calibration starting or finishing. Subscribers to UserEntered, UserLeft, CalibrationStart and CalibrationEnd hear nothing, so an application cannot tell when someone appears or when a requested calibration is done and tracking can begin. These events should fire from the native OpenNI notifications, and disposing the generator should stop them.

The interop file already declares xnUnregisterUserCallbacks and xnUnregisterCalibrationCallbacks, and UserGenerator already has a GCHandle field plus the userCallbackHandle and calibrationCallbackHandle pointers. Nothing ever registers with OpenNI, though, so those handles stay empty and the Perform* methods are never reached from native code. To fix that I need two delegate types matching the C signatures: one taking node, user and cookie, and one for calibration end with an extra int success. I also need DllImports for xnRegisterUserCallbacks and xnRegisterCalibrationCallbacks, which write the handle out through a void**.

In the constructor I allocate the GCHandle, pass its IntPtr as the cookie, and fix the handle fields while registering. The delegates are static readonly fields, not per-instance lambdas. That keeps the thunks alive for as long as native code holds them, and the cookie routes each call back to the right instance. Tests should check the enter/leave order and counts across frames, the calibration start/end sequence with success reported as True, and that after Dispose no events arrive and a second Dispose does not fail. Dispose itself still needs a look to be sure it unregisters and frees the handle exactly once.